The public, deprecated open-state field on MQ managed objects is named `cn`, which says nothing about what it holds. Anyone reading or setting it cannot tell it tracks whether the object is open. It should have a self-describing name, kept in step everywhere it is written.

The distribution list in this file writes `cn` in three places. On close it sets it to false next to `openStatus`. When open fails with completion code 2 it clears it. After a successful open it sets it to true alongside `resourceOpen` and `openStatus`. The field is declared on the managed-object base class as a public bool, marked obsolete, deprecated and non-serialized, and the base constructor, `close`, and `setOpen` all write it. The process class writes it as well. The name is the whole problem; the behaviour is fine. So I am renaming the field to `isOpenFlag` and updating every writer, including the base-class comment about close leaving it unchanged when not connected. I am not folding it into `openStatus`, because it is a public member that callers may still read directly.

Because the field is public, any code outside these classes that touches `cn` will stop compiling. That still needs a search across the project. A test should check that after a successful open both `isOpenFlag` and `openStatus` are true. It should also check that after a failed open (completion code 2) or a close, both are false.